When a grid with a visible caption is wide and long enough to span pages both across and down, the printer's reported page count does not match the pages it actually prints. The caption space may also be wrong on pages after the first. Every cell should print exactly once, and the reported count should be accurate.

Two places in the printer reserve caption height only when `m_nPage == 1`. One is the printing path and the other is the layout pass around line 618. Once the columns spill onto further page blocks across, other pages also begin at row 0 and need that caption room. Keying on `m_nStartRow == 0` matches what the caption really depends on better than the page number does. The vertical block count is also off. When it starts a new block, it resets `nWidth` to the top bound plus one row height. It ignores that column headers are printed again on that page, so it probably predicts too few pages. I add `GetColHeaderHeight` when `ColumnHeadersVisible` is set.

The test fixture needs a caption, so I set `CaptionText`. The new test, presumably 14 columns by 112 rows, should check that every cell appears exactly once. It should also check that more than two pages print and that `PagesPrinted` equals `Pages`.